When an NFS-e return lists several errors and only some include a correction hint, the wrong correction is attached to an error, or an exception is thrown. Each error's correction text should come from that same error entry, or be empty if it has none.

In the loop over totalRegs, the code pairs the document-wide lists of Codigo, Mensagem and Correcao by index. For Correcao it checks only that the document contains at least one such element and then reads Correcao[i]. Correcao is optional per message. When it is present on some entries but not others, the index goes out of step: an earlier error shows a later error's correction, or the lookup returns null and InnerText throws. The Mensagem pairing has the same positional assumption, but Mensagem is presumably always present, so I am leaving it alone and keeping the comment accurate about it.

My fix is to take the parent of the i-th Codigo element, search only within that parent for Correcao, and use the first match, otherwise an empty string. A test should cover three messages where only the middle one has a Correcao. Each SituacaoInfo line should show the right correction or none, and nothing should throw.